The LaTeX formula window always fetches its images from the fixed external CodeCogs address compiled into the code. The MathML renderer's address, by contrast, comes from Web.config. We want the LaTeX renderer's address to be configurable the same way. Either address should also be able to point at a page of this site, so that formulas can be drawn locally, for example in tests, without an outside service.

ImageConverter hardcodes CodeCogsPngImageLink as a const string naming the CodeCogs PNG service. EquationImageLink already reads appSettings["EquationImageLink"]. Because of the const, the LaTeX path can't be redirected, and a test that pastes a LaTeX formula into the gallery would depend on an outside host. I'll turn CodeCogsPngImageLink into a static property read from appSettings, like EquationImageLink. Both go through one helper. It returns the setting as-is unless it begins with "~/". In that case it resolves the virtual path with VirtualPathUtility.ToAbsolute and prefixes the scheme and authority of the current request. The result is an absolute address that a server-side fetch can use, and it follows whatever host the request came in on. Hardcoding a host in the config would break across environments.

Some edge cases. A missing setting still yields null, as EquationImageLink does today. The "~/" form needs an HttpContext, so it only works during a request. Switching from a const to a property changes callers that used it in constant contexts, so MathMLEdit and CodeCogsEdit probably need a look. Web.config needs a CodeCogsPngImageLink entry. A local renderer page such as EquationImage.ashx, added to the config, lets a test post a LaTeX formula, check that it lands in the gallery, and reopen it from its image.